The newbie-round test for the game panel is fragile and checks too little. It shortens the login wait and then polls for the newbie label a hundred times in tiny steps, trying to tap skip the instant the scripted round ends, while its score is still counting up. That makes it timing-dependent and noisy. It should instead let the scripted round finish and then skip it. It should check that the round showed the congratulation text and a today-score of 100, and that skipping resets today's score to 0 with the total left at 10000. It should also confirm that the client sent the skip request (ID 180).

Right now the test swaps the "wait 2.5" in `Player.LogIn` for "wait 0.3". After adding lines, raising the count and pressing `Btn_MakeSure`, it appends a hundred repetitions of a 0.1-second wait, a show of the newbie label, and a click on `Btn_NewBieSkip`. It then checks the round only by whether the congratulation string appears somewhere in the output. That chases the end of the scripted round with a tight loop, so whether the label or the skip lands depends on timing. It also says nothing about the score the round displays, or about which request the skip actually sends.

I'd rather make the script deterministic. I'll use the normal `Player.LogIn`, wait 20 seconds so the round and its count-up have clearly finished, take one full `show`, click skip, wait 1, and then `show GamePanel`. Splitting the output on "end\n", the full show should be the third block from the end, since the trailing empty piece and the `GamePanel` show come after it. I'll check that assumption when running. From that block I can pin both the label line and `Label_TodayScore` at "100" with `Player.Line`, instead of a loose Contains.

The assertions on the final `GamePanel` show stay as they are: total 10000, today 0, and `Btn_MakeSure` present. So do the ones saying the server never saw "ID :102", the account is no longer `Newbie`, and its score is still 10000. I'm adding a check that `Player.LastLog` contains "ID :180", which is probably the skip message, so the test proves skipping reaches the server. The edge case to watch is that 20 seconds must cover the whole scripted round. If the label is gone or not yet set when `show` runs, the assertions on the picked block will fail loudly, and that failure is what I want.